The shell has no way to tell when the user is in a fullscreen app such as a game, a video or a slideshow. Because of that, it can show its own chrome or re-hide the taskbar over that app. It needs to detect this case and stay out of the way while it lasts.

WindowChromeService can already find the foreground window's process name. It has nothing that answers whether that window fills its monitor. I want a single true/false check that other code can call before it shows chrome or re-hides bars. TaskbarService.SuppressUnexpectedShow is one probable caller, though I still need to confirm which callers should use it. The check takes the foreground window, rejects it if it is zero, invisible or minimised, and then compares its GetWindowRect against DisplayScreen.FromHandle(hwnd).Bounds. I compare bounds instead of reading window styles because borderless-fullscreen games often keep ordinary styles but still cover the screen.

The tricky false positives are the desktop and the taskbar. With no app focused, the foreground can be Progman or WorkerW, which span the monitor. The tray windows also need excluding. So I filter those four class names first. Containment uses <= and >=, so a window that overhangs the monitor edges, as maximised frames do, still counts. Tests should cover a covering window on a secondary monitor, a window one pixel short, a minimised window and the desktop focused.